Generating a quote or invoice as a Word document never works. Even on machines with Microsoft Word installed, the print-to-Word option only shows "This option requires MS Word installed on your computer" and produces nothing. Users who have Word should get the generated .docx document from the template as intended.

Today `xWordDocument` looks up Word with `Type.GetType("Microsoft.Office.Interop.Word.ApplicationClass, Office")`. The interop class does not live in an assembly called "Office", so the lookup resolves to Nothing even when Word and the interop assembly are present. The function then shows the message box and exits with Nothing before it ever reads the temp table. The late-bound `Activator.CreateInstance(tWord)` path is therefore dead. I could try to guess the right assembly-qualified name with version and public key token, but that stays brittle. The project can reference the interop directly, so I'll create the object with `New Microsoft.Office.Interop.Word.ApplicationClass`. The rest of the code keeps using `Object` late binding.

One side effect is that the friendly "Word missing" message goes away. On a machine without Word, creation will now throw instead, and how callers handle that still needs a look. The reading of rows through `sx_Use`/`sx_Skip` comes first and does not change. The test harness probably should not write generated documents into the repository. So I'll copy the Reports folder into the temp run directory and point `txPath8` there. A test should check that a document is actually produced from the template in that folder instead of returning Nothing.